The contour filter that compares each pixel with the one above it produces no visible output: every detected edge is thrown away before it reaches the image. The filter should actually mark those edge pixels in the configured foreground colour, so applying it shows the horizontal contours instead of an unchanged image.

Right now the loop starts at row 1 and checks each pixel against `tmp.GetPixel(x, y - 1)` with a fixed tolerance of 15. On a mismatch it stores `Color.Red` in `table` at `(x, y - 1)`. But `table.Clear()` runs at the start of every row and nothing here paints the table, so the marks are lost. I will write the mark straight into `tmp` with `SetPixel(x, y - 1, m_ColorForeground)`. That removes the dependence on the table, and it uses the filter's foreground setting instead of a hard-coded red. Row 0 is then written only where row 1 triggers a mark, and the last row is never marked. The comments need updating to say this.

Because `tmp` is now being changed while it is read, I want the comparison to use colour data that is not painted. For y > 1 I will read the previous row from `aColor[nIndex - nWidth]`, which is probably the cached colour array that `currentColor` comes from. At y == 1 I fall back to `GetPixel`, probably because there is no earlier row in the array, so the index would be invalid. The test should use a bitmap with a sharp horizontal colour change. The row above the change should turn foreground, uniform areas and the bottom row should stay the same, and an edge between rows 0 and 1 should mark row 0.